When the discount correction window is opened for one receipt and then again for another before the first closes, closing the first window releases the wrong receipt's lock and refreshes the wrong grid. Each window should release and refresh only its own receipt.

Right now the action creates a MetaBindableLock keyed on idDoc, stores it in the instance field _metaLock, attaches form_FormClosed, and opens FrmDiscountCorrection without waiting. That handler probably reads _metaLock, and likely _idDoc and _controller, to unlock and refresh. Because the form is not modal, a second run of the action overwrites those fields. When the first form then closes, it acts on the second receipt's lock and data, and the first lock is probably never released.

I'll keep each run's gridController, idDoc and lock in locals and close over them in a lambda. The lambda puts them back into the fields and then calls form_FormClosed, so the handler and its signature stay as they are. Closing runs on the UI thread, so nothing else should change the fields in between. I'm also setting _metaLock only after Lock() succeeds, so a failed lock does not replace the stored one. A test should open two forms for different receipts, close the first, and check that only the first lock is released and the right grid is refreshed.